Two garage tests each build the same garage by hand: a GarageMenu whose ship prefab is a GaragePlayer with a default sail material. The duplicated setup can drift apart. It should live in one shared test helper that both tests use, so the scene is built the same way everywhere.

Two test methods repeat the same eight-line block. It creates a "GarageShip" object and a "Garage" object, both inactive. It adds a GarageMenu and sets its ItemPrefab to a GaragePlayer on the ship object. It gives that prefab a Material built with a null shader as DefaultSailMaterial, and only then activates the garage object. That order matters. Activation probably triggers GarageMenu's setup, so the prefab and material must be in place first. Both callers then step FrameLoop once so the current ship appears.

I will move the block into a static Garage() method on ShipsWorld, next to Database and Cone, and have it return the GarageMenu. The sail test reads garage.CurrentItem, so it needs the returned value. The flag test can ignore it. I leave the frame step in the callers rather than the helper, because each test decides when that frame runs. The tests should behave exactly as before: the sail-open assertion and the flag test still pass.